The DaWuTai game (OTT_DaWuTai_1_0) cannot be started in the test harness yet. It has no registered scene, so nothing builds the objects its GameLogic expects, and we cannot check that a round plays correctly. The game shows five stage slots, each holding an equation, and one of them is marked. Players choose among tiles that each show two addends and a sum. The game needs a scene that lets a test play all five rounds, confirm that a wrong tile plays the "wrong" sound and leaves the marked slot as it is, and reach the win.

Right now the scene registry covers ZhengLiCeLiangGongJu, JuYuanTongXingZheng, Menpai and a few others, but not DaWuTai. Each scene is a static method that calls Wis2Scene() to get a canvas, attaches the game's GameLogic, and fills its serialized fields with placeholder nodes, images, texts, prefabs and clips. DaWuTai needs the same treatment. I have to register "OTT_DaWuTai_1_0" and write a builder that supplies every field the logic touches. That means the audio source and EmbeddedWebServer, a _blanks container with five stage slots, _sprite_stages, an option prefab, the _options row, the _tips text, the particle objects and the audio clips.

The test drives the layout, so I shape the scene around what it reads. The marked slot is the child of _blanks whose FrameFocus reports Show, so every blank gets a "focus" node carrying FrameFocus with the shared frame prefab. The test takes the slot's first Text and splits it on spaces, expecting the addends at positions 0 and 2. Each blank therefore gets exactly one Text, "equation", and the stage art is an Image. On the option prefab, the first two Texts in child order have to be the two addends, so num1 and num2 go before sum. The "plus" and "kk" decorations are Images with raycastTarget off, so they take no Text slot and don't block the button. I reuse the existing Row helper for _options and Sprites for the stage sprites rather than laying them out by hand.

DaWuTai seems to need an array of inactive particle GameObjects, so I add a small Particles(canvas, n) helper next to the other helpers instead of inlining a loop. Six is enough for any burst the logic plays. The clips are ber, kacha, win, right and wrong. The test asserts that "wrong" is the last clip played after a bad click, so both _ae_right and _ae_wrong must be assigned.

The game's own source file uses `Navigator` and `OTTUtils_1_0.WisGlobal2_OTT` as ordinary using directives. Both are types, not namespaces, so they become `using static` or the file won't compile. The test launches stage 27 and plays five rounds. In the first round it clicks a wrong tile, runs the engine for a second, and checks that "wrong" played and the same blank is still focused. In every round it then clicks the correct tile and waits for the star count to reach q+1. It ends by waiting for the win.